The shop and storyteller gate no longer builds against the current player, input, sound and dialog interfaces. It still refers to the old controller button bits, sound-name table, dialog canvas enum and scene-task order enum, and calls the shop option setup with too few arguments. It also asks for the A button to enter, while field gates enter on up. The gate should compile again and be entered by pressing up inside its rectangle, like other gates. It should still play the gate sound, open the right dialog canvas for shops and storytellers, and keep its touch-triggered field-event mode.

Today the gate registers itself as a scene task with SCENETASKORDER.TASK_ENEMY. In state 0 it waits until the player is inside its rectangle with no ACTIONFLGEVENT pending, no animation in use, the A bit from NewController.CBIT_A set in actionKeys, and checkCanSetActionOrder(true) passing. It then plays Mstsetsumei.SE_NO.SE_GATE_INOUT and detaches that sound from the player. In state 2 it picks DIALOGCANVASID.MBOX2 for a storyteller or MBOX1 for a shop, finds the ShopTask on the canvas's parent, and calls initShop and then setOption with three arguments. These references are what stop the file from building: the input, sound and dialog interfaces it was written against have moved on, as the neighbouring files' switch to PLAYERACTIONKEYS and L2SoundManager.DEFINE suggests.

For input I want the same test FieldGateZ uses for its gates, the PLAYERACTIONKEYS.up bit in actionKeys. That also moves entry from A to up, which is what a player expects at a doorway. I write the test as a nonzero mask, not an equality. For a single-bit flag the two mean the same thing. The other conditions stay as they are, so the path is still blocked while ACTIONFLGEVENT is set.

For the rest I pass plain values: scene-task order -1, sound 63 for the gate in/out effect, and canvas ids 2 for the talk box and 1 for the shop box. I also pass null as a new fourth argument to setOption, which probably gained an optional parameter. I could reach for a newer named enum for each of these. I use bare ints instead so this file depends on none of the types that are in flux, and the L2Mst import can go. The cost is magic numbers. I keep comments that say which canvas is which, and I still need to check that 63 really is the gate sound in the current sound table. I also need to confirm that -1 means what setSceneTask expects for a task of this kind and does not change when the gate runs relative to other tasks.

The edge cases are the sound detach and the field-event path. releaseGameObjectFromPlayer still gets the handle from playSE, so the sound should keep playing while the player is hidden. The fieldEventMode branch, which fires on touch without a button, is not touched. The null option argument must be accepted by ShopTask.setOption without changing how it applies sheetName and the animations.

A test should check these cases. Pressing up inside the rectangle starts the fade and opens the dialog. Pressing A alone does nothing. A storyteller gate opens canvas 2 and a shop gate opens canvas 1, each with a ShopTask on the canvas's parent. The gate sound plays and carries on after the player is hidden. A field-event gate still triggers on contact.